The data layer (the SQL access and DB helper classes) is not registered with the app's services, so pages such as the SQL console cannot get it injected. The test context mirrors Program.cs and has no database either, so none of this code can be exercised in tests. Register the data layer in the app. Give each test class its own throwaway SQLite database built from the project schema, which tests can query directly and which is cleaned up afterwards.

The shared bUnit base class currently sets loose JS interop and registers toast, localization, the JS wrapper and BrowserService, matching Program.cs. Program.cs also needs ISqlDataAccess and ISqlDB as scoped services, so the test context must register the same pair. SqlDataAccess probably reads a connection string named "peldeTec" from IConfiguration. I'll supply that through an in-memory configuration rather than an appsettings file, so each context points at its own temp file. A per-context GUID file name keeps test classes from sharing state. I also need to check how the schema from schema.sql gets applied on first use.

I'm setting Pooling=False because a pooled SQLite connection can keep the file open, and then File.Delete in Dispose would fail. I delete after base.Dispose so the scoped services release their connections first. A protected Db property lets tests call ISqlDB directly. The tests should pin down several things: SwfSQLPage showing values, row counts and errors; queries reading back what updates write; and UpdateAutoAsync adding, editing and deleting rows, both single rows and lists.